Pressing Connect a second time to cancel a running connect resets the row to "Connect", but the terminal still ends up connected on the server. A cancelled connect should leave the terminal unconnected there as well, so the row's state matches the server's.

Today `CancelConnect` only unsubscribes from `StateChanged`, resets the command text and message, and drops `_task`. Its own summary says the task itself is not cancelled, so the connect carries on. When the terminal later finishes, the server has a live connection that the row no longer knows about. I want `CancelConnect` to call `_task.Cancel()` before forgetting the task. The connect task then handles a completion that arrives late: it sends a disconnect when the status is Finished, and for any status other than Progressing it stops listening and releases its wait. Doing this in the task, rather than having the view model send its own disconnect, keeps it right even though the view model has already unsubscribed.

While here, I also reset `_isTaskCancelled` before `OnSelectedPatch`. Otherwise a stale cancelled flag from an earlier task probably carries over into the new one; that needs a closer look. A test should connect and immediately cancel, then wait for Finished. It should check that the description is back to "Connect" and that a following GetLog is denied because the terminal is not connected.